Receiving a P2P file fails or misbehaves when the invitation arrives the way it does in real use: on the SIP stack's event thread rather than the UI thread. The receive window gets shown from that thread, so its window ends up tied to the wrong thread. The end-to-end test misses this because it delivers the invitation on the UI thread. It also checks the file as soon as the receive side reports completion, before the data has moved from its Temp_ name to its final name. Receiving must work from the event thread, and the test must exercise that path.

Today the test feeds the "0,2,…" invitation to b.SIPHandler.UCCollabMsgProcess directly on the test's UI thread. The MessageBox that asks the receiving user therefore runs there too, and the timer can set DialogResult directly. The real stack delivers these messages on its own event thread, and FR_Prepare shows m_frmFileReceive from that thread. If the form's handle does not exist yet at that moment, it is created on the event thread, and later Invoke calls are marshalled to a thread that has no message loop. I can fix this in the session handler by forcing creation of m_frmFileReceive's handle right after constructing it, on the UI thread. Then FR_Prepare's Invoke reaches the UI thread. This is simpler than reworking every call site to marshal through another control, and it matches how the device makes a form's window along with the form.

In the test I start the invitation on its own Thread and call Pump until that thread ends. The UI thread keeps pumping, so the timer still fires and the Invoke from the event side can complete. The MessageBox now belongs to whichever thread shows it, so the timer answers it through ask.Invoke instead of setting DialogResult across threads. The receive side writes into Temp_<name> and then copies the data to the real name. Waiting only on m_bCompleteStatus can race that copy, so I also wait until the final file exists and the Temp_ file is gone before comparing bytes.

I am dropping the explicit b.ucsmSessionHandler.FR_Terminate() from the finally block. Probably the receive side now tears itself down after completion, and a second terminate from the test thread interferes, but I still need to check that. The test should pin down three things: the invitation is handled off the UI thread, the user's "yes" is honoured, and the final file matches the sent bytes with no Temp_ file left behind.